When the field groups for a category are built for the current user, groups are included if the user only has read permission on their fields. They should be included only when the user has write permission. Otherwise the user is offered field groups they are not allowed to modify.

The query that fills dtRetGruppo joins UTENTEVISIBILITA with Gruppi_AssociazioneUtenti and strutturaprospettive. It filters on the category (codCategoria) and the user's login (sLoginSql), then groups by strutturaprospettive.Descrizione. Right now the permission condition is [LETTURA]='S', so any group with a readable field gets through. From the surrounding code, this list probably drives the fields the user works on, and that needs write rights. The read flag is the wrong one to test, so read-only groups leak into the result.

The smallest fix is to test [SCRITTURA]='S' instead. The join, the grouping and the loop over dtRetGruppo stay as they are. I am not requiring both flags. I assume write permission implies read, but other queries should still be checked for how the two flags are set together.

A test should pin down three cases: a user with LETTURA='S' but not SCRITTURA gets no group, a user with SCRITTURA='S' gets the group, and a null or empty result still behaves as before.